The mail-sending class spells the blind-carbon-copy recipient list "bbc" throughout. This shows up in the private field, in the doc comments of both methods that add blind-copy receivers, and in every place those methods touch the list. It reads like a typo and misleads anyone reading or searching the code for BCC handling. Please correct the spelling to "BCC" everywhere it refers to blind carbon copy. Behavior must not change.

The class keeps its blind-copy recipients in a private List<IUser> field named bbc, next to cc. Two methods fill it: one takes a user group and one takes a single user. Each creates the list lazily when it is null and adds a user only if no entry with the same GetUserID() is already present. Their doc comments say "Setting mail BBC receivers." This is only a naming mistake. The logic is fine, so I rename the field to bcc and fix the two @brief comments and the //! @var comment. The null check, the lazy creation and the dedupe by user ID stay exactly the same.

Since the field is private, the rename stays inside this class. I still need to search the rest of the file for any other use of bbc, probably where the mail message is built and the blind-copy addresses are attached. Any use I miss would stop the build, so the compiler will catch it. I am leaving the public method names alone, because renaming them would break callers. I only check whether they also carry the typo. A test should confirm that users added through both overloads still end up as blind-copy recipients without duplicates, including when the same user is added twice or comes in through a group.